The locals in FocusCamera.Focus have names that hide what they hold: quatCenter, boundsCenter, vecExtentsCenter and zCenter. Each suggests a "center" when they are really the camera's rotation, the camera-aligned bounds, their extents and the framing distance. Anyone reading or changing the focus math has to work this out from the calls. The names should say what the values are, the comment should use the same wording, and behavior must not change.

Focus gets a rotation from GetBoundsCameraQuaternion and passes it to GetRelativeBounds to get bounds aligned to the camera. It takes their extents and asks GetCameraFramingDistance how far back the camera must sit. It then places the camera at bounds.center minus the rotated forward vector times that distance. The variable names misdescribe all of this. quatCenter is the camera's rotation, boundsCenter is the camera-aligned bounds, vecExtentsCenter is their extents, and zCenter is a distance along the view direction, not a z coordinate. The comment about being set back 20 units also says "zCenter", so it has to follow the new name.

I'm renaming only locals: cameraRotation, cameraAlignedBounds, cameraAlignedExtents and framingDistance. Nothing outside the method can see them, so no other code changes. I'm leaving the helper names and the CamTransform local as they are, to keep this a pure rename. No new test is needed. If the existing focus tests still pass and the camera ends up in the same position, the rename held.